GameManager has a habit of storing a value in a local variable that is used only once, on the very next line. It happens with the NTP result DateTime, the 50/50 random roll for sale timers, and the stage, truck, star and combo indices that pick achievement IDs. These throwaway names add noise and make the methods longer to read without helping anyone. I want them gone, with each value used directly where it is needed. Behaviour must not change: the same times, the same sale odds and the same achievement IDs.

The NTP parsing path builds a UTC DateTime from the 1900 epoch plus the computed milliseconds. It assigns that to networkDateTime and returns it on the next line. In the sale logic, both the BeforeSuperSale branch and the FoodTruckSalechk branch draw UnityEngine.Random.Range(0, 100) into a local named random, then test whether it is below 50. In the achievement method, each outer case copies a field of m_GameData (NowClearStageIndex, NowMyBestTruckIndex, NowMyStarIndex, NowComboIndex) into a local and then switches on it. None of these locals is read a second time, so they are pure indirection.

I am inlining each one. Each expression has a single use, so moving it into the use site changes neither how often it is evaluated nor in what order. Random.Range is still called exactly once per branch, before the comparison, which keeps the 50% odds intact. The switch reads its m_GameData field once, just as the local did. The DateTime expression keeps its explicit (long) cast on milliseconds and its DateTimeKind.Utc, so the returned value is the same.

Another option is to leave the locals and only rename them. Inlining is better here because the expressions are short and self-describing. One nice side effect: the switch cases declared locals like stageindex inside the shared switch scope, and those names go away with this. The surrounding try/catch around the NTP code keeps its catch(Exception) fallback unchanged.

The same cleanup applies to UI_RandomDelay, where the random duration local is inlined into MyTweener.duration. A few other files probably follow the same pattern and need a quick look for consistency. This is not a behavioural change, so tests should simply confirm equivalence. Each achievement type and index should map to the same ID string. The NTP conversion should return the same UTC DateTime for a known byte input. The sale branches should still set timer 0 or 2 and the beforesupersale pref when the roll is below 50.